In the WavesAndKillMission level, killing the west guard before the wave arrives wins the level at once, and the wave never comes. The level should be won only once both the wave and the guard are down, in either order. Add test coverage for the guard-first order.

In the DefeatWavesAndKillEnemies branch of LevelControl's Update, the first frame at or under the enemy threshold sets allWavesHaveBeenDefeated and clears runWavesOnThisLevel. If the count is still low on a later frame, isLevelComplete is set. Counting starts before the wave, so shooting the guard first meets the threshold with waves still pending. That stops the wave loop and completes the level a frame later without the wave ever spawning. The level's doc comment even describes that outcome as intended. The fix is to mark the waves as defeated there only when waveNumber >= waves.Length, so that pending waves keep running. A level with no waves left to run is still marked in that branch and completes on a later frame. I'll update the comments on runWavesOnThisLevel and on the level builder to match.

The existing WavesAndKillMission case covers the wave-first order. I'm adding a second case for level 5. Its first script aims west and fires once at the guard, then waits 12. Its second script aims east and fires 8 times at the wave. The test should confirm that the level completes only after both the guard and the wave are down.